The plugin's debug logging never switches on. It is declared but never assigned, so every diagnostic message stays silent even in development builds. Debug builds should log these diagnostics and release builds should stay quiet. Without them, feature behaviour can't be traced while testing.

`Plugin.DebugLogging` is a static readonly bool with no initializer and nothing that sets it, so it is always false. Every `if (Plugin.DebugLogging)` guard therefore skips its message, including the TapToWork arming and stop messages and the PickupSlots order logs. I want the value fixed at compile time from the build configuration. Wrapping the initializer in `#if DEBUG` gives true in Debug and false otherwise, with no config entry to wire up or document. The field stays readonly, so callers need no changes. A runtime config option would also work, but it would add a user-facing setting for what is really a developer aid.

The switch enum's members are also losing their `On` suffix: `ItemMenuOn` becomes `ItemMenu`, `LoadScreenOn` becomes `LoadScreen`, `AutoMoveOn` becomes `AutoMove`, and `InstantMultiPickupOn` becomes `InstantMultiPickup`. The off-handler here has to follow, still closing the item menu or clearing the pending load screen only when a switch turns off. A test should check that toggling these switches still triggers that cleanup. The loader tests should still load without exceptions.